The Business layer no longer builds against the reorganized API. The API now lives in one `ResidentSideBar.Api` namespace, uses `TriggerButton` for the one-shot button kind, and uses `Check`/`Uncheck` for toggle actions. Business code must compile against this surface without changing what it sends.

This method fills an operation record from a button's binding data. It imports `ResidentSideBar.Api.Model` and `ResidentSideBar.Api.Service`. If the binding's type is `ButtonType.SingleButton`, it sets `Action.Click`. Otherwise it treats the control as a toggle button and maps `IsChecked.Value` to `Action.TurnOn` or `Action.TurnOff`, with an early null return in front of that. The API has merged its model and service namespaces into one and renamed those enum members, so these references no longer resolve. The fix is a straight rename, not aliases back to the old names, so the vocabulary matches the API: `TriggerButton`, `Check` and `Uncheck`.

The meaning must not change. A trigger button still yields a click, and a toggle's checked state still picks one of the two toggle actions. The early null return stays as it is. Other Business files need the same namespace swap. Where they called statics such as `EventAggregator`, `GlobalManager`, `SceneManager`, `AppLife` and `SingleInstanceApp` directly, those calls are now qualified through `Service`. The `ServicePath` alias also goes. A test should pin down three cases: a trigger button gives `Click`, a checked toggle gives `Check`, and an unchecked toggle gives `Uncheck`.